In Refferal.ComparePatientData, PacjentId and PacjentPesel are copied into local variables that are used only once, as arguments to Patient.ComparePatientData. This is clutter. The method should pass the properties directly. Behaviour and the compared fields must not change, to keep the business objects easier to read.

Right now ComparePatientData copies PacjentId into idPacjenta and PacjentPesel into pesel. It then passes both to Patient.ComparePatientData along with the address, house number, flat number, postal code, city and phone properties, and null for everything else. The locals add no meaning. Nothing else in the method uses them, and the properties are read just as they would be inline. I pass PacjentId and PacjentPesel directly, in the same argument positions. I keep the comment that explains which fields are compared. Inlining only the two locals keeps the argument order, which is the part most likely to break, exactly as it is.

The only difference could be in the order of reads. The values were read before the other property reads, and now each is read where it sits in the argument list. If the getters are plain, that does not matter. The other business objects with the same leftover locals and result temporaries get the same tidy-up. A test should check that Patient.ComparePatientData still gets the id in the first position and the PESEL in the same slot as before.